In the ATLAS GGB SET2DIL/SET2SEIL REV3 style, the impedance label includes the O1 (offset) value only when the structure's main type is exactly eBS_SH. Other broadside structure types have an offset too, but their labels leave it out. Every broadside type should show O1 in the label so that the printed coupon text matches the structure being built.

The label builder appends W1, then S1 when the structure is differential, then O1 only when eStructMainType equals MConstants.eSTRUCTURE_MAINTYPE.eBS_SH. The same three-line check is copied into three formatting branches, which probably correspond to different unit formats. Because it compares against a single enum member, any other broadside variant silently drops its offset from the text. CStructuresMain already offers type-classification helpers such as IsTypeAnyDifferential and IsTypeAnyOffset, and other style engines are switching to those instead of hard-coded enum comparisons. So I'll use CStructuresMain.IsTypeOnlyBroadside here. Then the set of broadside types is defined in one place and this style will not drift when new variants are added.

IsTypeAnyOffset is another option, but it would also catch offset striplines, which this style may not want to label with O1. The broadside-only helper keeps the current intent and widens it to the whole family. All three branches need the same edit, or the output will depend on which format is active. I still need to check which enum members IsTypeOnlyBroadside covers, and whether it returns a plain Boolean here, since the regular differential helpers return a tuple read through Item1. A test should build labels for eBS_SH and for another broadside type and expect " O1=" in both. It should also check that non-broadside types never get O1.